The height-parameter handling in the coordinate settings compares combo-box selections against bare integers such as 1, 2 and 4. Nobody can tell which height mode or height model those numbers mean. I want these checks to state the intended mode by name, so the code is readable and stays consistent with the enum definitions in the coordinate library.

In this handler, three branches are picked by literal indexes. The first runs when heightModeComboBox.SelectedIndex is 1 and heightModelComboBox.SelectedIndex is not 0. The next two run on index 2 and index 4. Each branch hides FgyZT5qtUL and, when nothing in the list is selected, commits the edit box into its own parameter set. The comments elsewhere list the meanings: HPs, THPs and FHPs. The library already names these in Coord.HighEnum (Model, THPs, FHPs) and Coord.HFixEnum (None). So I'll cast those enum values to int instead of building a separate table of constants. That keeps a single source of truth, and the sibling height and plane handlers get the same treatment, with PaneEnum on the plane side.

This works only if the enum ordinals match the combo-box item order: Model = 1, THPs = 2, FHPs = 4, None = 0. I still need to confirm that in Coord. The file also needs a using for QUADATIA.CoordLib unless it already has one. Behaviour should not change. A test should drive each SelectedIndex and check which parameter set gets written, including the model-at-None case, which should take none of these branches.